Aircraft count as sheltered from overnight wear whenever any company owns an unsold FBO at the airport where they are parked. Shelter from an owned FBO should only apply to the company that owns it. Otherwise rivals get free protection from another company's hangar.

Right now the wear pass in FleetService loads `hangared` as a flat list of airport ICAOs from every unsold OwnedFbo. It hands that list to FacilityService.Sheltered for each aircraft, so ownership is ignored. Any jet parked at an airport where someone owns an FBO skips the NightsOutside wear. The fix is to project CompanyId along with AirportIcao in the one query. Then for each aircraft I pass only the ICAOs whose CompanyId matches aircraft.CompanyId. That keeps a single database round trip instead of querying per aircraft, and Sheltered's signature probably doesn't need to change if it takes an enumerable of ICAOs.

The same company check is needed wherever owned FBOs are consulted. The fuel-side shelter check and the cabin clean-cost lookup also need it. Rentals are passed through unchanged here; whether Sheltered already ties them to the company still needs a look. A test should park two companies' jets at an airport where only one company owns an unsold FBO. It should assert that only the owner's jet escapes wear. A sold FBO should give no shelter.